The movement scripts spell negation in roundabout ways. Values are multiplied by -1 instead of using unary minus, as in `.5f * -1` and `rangeOfMistake*-1`. In `lookAt`, one-use locals `x` and `z` are set to zero only to be copied into the rotation. This makes simple code slower to read. I want it tidied with no change in behaviour: same hop timing, same yaw-only facing, same random wobble.

In `AstroGoToThere`, `upOrDown` gets the value `.5f * -1` in two places: at its declaration and in the `FixedUpdate` branch that sets `newTime = Time.frameCount + jumpTime`. `-.5f` is the same constant and states the intent plainly. In `lookAt`, the method faces the target, then zeros the quaternion's x and z to keep only yaw, going through locals `x` and `z` that exist only to hold 0. Writing 0 straight into `tempRot.x` and `tempRot.z` removes the noise. I keep the two-step reassignment of `transform.rotation` and the existing comment, including its note that the quaternion is not renormalized. Cleaning up should not quietly change orientation, so adding normalization is out of scope. The random wobble becomes `Random.Range(-rangeOfMistake, rangeOfMistake)`, which is the same for floats.

The same patterns appear in `GoToThere`, in a third script's `lookAt`, and as `mySpeed*-1` in `landnow` and `BlastOff`, so I make matching edits there. `BlastOff` also gets clearer local names (`mainFire`, `blueLamp`, `burnLamp`, `smoke`) in the same pass. There is no logic change, so a test should only confirm unchanged output. `upOrDown` should start at -0.5. `lookAt` with a range of 0 should give the same yaw-only rotation as before. Wobble angles should stay within ±range.